If a PvP invitation is withdrawn while its answer dialog is open, pressing OK or cancel reads an entry that no longer exists and fails. The answer should instead tell the player the duel data is wrong and send nothing to the server.

Right now OnPKDialogBtnClick reads the invite with game_client_.receive_pvp_list_[m_curPkIndex] and builds "responseApplyPvp <id> <key> <1|0>" from it. The doc comment already admits the key must still be in the list. When the receive list is refreshed while the dialog is open, the key can disappear. The indexer then probably throws, and the click goes unanswered in an unclear way. The list itself could also be null after a reset.

I'll check for null and use TryGetValue instead of the indexer. On a miss I show a flash dialog through PublicDialogSys saying "切磋数据错误。" and return before any command is built, so neither OK nor cancel sends anything. I'll update the doc comment to match. The test should open the PK dialog and push an update of the receive list that drops the invite. After letting a couple of frames run, it presses Btn_OK and asserts that the message shows and nothing was sent.